The spec and catalog editor's new properties tab lets users queue part properties to add or remove, but a port property cannot be created as "added by the user", and it cannot be duplicated with its flags and value intact. The editor needs both so queued and existing properties can be shown, edited and saved without losing what they are.

Today the six-argument constructor takes isRequired, isReadOnly and isHidden and chains to the seven-argument one with an empty port name. Nothing sets IsAdded, and nothing copies a property as a whole. Copying by hand is easy to get wrong: IsAdded, IsFamilyProperty, IsPartParameter and IsUnitProperty are not constructor arguments, and PropertyValue only goes through the eight-argument overload. So I write a copy constructor that chains on Name, Type, IsRequired, IsReadOnly, IsHidden, DisplayName, PortName and PropertyValue, and then sets the four flags. A test should copy a property with every flag and a value set, then compare each field.

For the caller-described case, I change the six-argument overload to take isAdded, isHidden and isReadOnly, in that order, and force isRequired to false. A property the user adds is not a required one. The risk is that the old overload had the same shape (three bools), so any existing callers will still compile and silently pass the wrong meanings. I need to check every use of it and reorder the arguments. A test should also pin that hidden and read-only land on the right properties.